The room CSV export in the prin module does not build. It still reads each room's timetable slot with the two-argument form InRoom2020(kk).DDHH(w, H). DDHH is now indexed as a nested, jagged array, and the other exports already read it as DDHH(day)(hour). The four room row kinds (the fstrJSL, fstrJST, fstrJSC and fstrJJSS outputs) need to read the same slots in the new way so that the export compiles and writes the same data as before.

The room section of the print module loops over every day from 1 to gintDay and every hour from 1 to gintHour. For each slot it passes InRoom2020(kk).DDHH(w, H) to one of four formatters, fstrJSL, fstrJST, fstrJSC or fstrJJSS, with the room index and mode 2, then writes the trimmed result after sPH. The teacher export and the AI code now index the same kind of slot as DDHH(iDD)(tHH) and DDHH(ii)(jj). That tells me DDHH has become an array of per-day arrays, so the comma form here no longer compiles. The fix is to switch these four reads to DDHH(w)(H). I considered adding a two-argument accessor on the room type so old call sites keep working, but every other caller is being moved to the jagged form, and one consistent indexing style is easier to follow.

The loop bounds stay the same, so the per-day arrays must be allocated up to gintDay and gintHour, or these reads fail. I should check how InRoom2020 is allocated. The formatter arguments and the padding on kamoku are unchanged. A test should export a known room timetable and compare the CSV with the output from before the layout change, cell for cell, for all four row kinds.